The selection-filter option `CreateAndUpdate` is misleading. When chosen, it does not update existing analytical elements: it deletes every associated element and returns all inputs so they are created again. Users pick this option by name, so it should be called `RecreateAll`, which says what it does. The unused using directives in the file should also go.

The filter loops over the input elements and calls `GetAssociatedElementsIfExists` on each. In the `CreateAndUpdate` mode every element goes into the output, whether or not something is already associated with it. The associated elements are collected into `toDelete`. After the loop, if `toDelete` is not empty, they are deleted inside a transaction on `RevitShared.Document`. In `CreateOnlyNew`, only elements with no associated elements are output. So the mode wipes and rebuilds; nothing is updated in place. I'm renaming the enum member to `RecreateAll` and switching all three checks here to it. I'm not adding a separate "update" path, because the code has no update logic to name. The condition keeps its current precedence, where && binds before ||, so the behaviour is unchanged. I'm also dropping the using directives that nothing here needs, in line with the cleanup across the other files.

The `FilterForSelectionOption` definition has to be renamed as well, and every other reference to `CreateAndUpdate` must follow. I still need to check whether saved Dynamo graphs store the enum value by name, because those would stop resolving after the rename. A test should pin down three things. `RecreateAll` returns every input element and deletes the previously associated ones. `CreateOnlyNew` returns only the unassociated elements and deletes nothing. With `RecreateAll`, when nothing is associated, no deletion or transaction is triggered.